The SQL command kind enum in AlfaCore has many alias names (Sql, CommandList, SqlSelect, Script, UNKNOWN and others) that all equal DMLStatement or DDLStatement. Callers pick different names for the same value, which hides what they really select. Only the three real kinds, plus All, should remain, and every caller should use them.

Today the enum defines DMLStatement, DDLStatement and StoredProcedure as flags, plus All. It also has a long list of aliases: Sql, SQL, ExecSql, Command, CommandList, SqlNoSelect, SqlSelect, Select, DataExportSql, Assignment and UNKNOWN all equal DMLStatement, and Script and Preparation equal DDLStatement. Because of this, code that looks like it picks different kinds is often picking the same one. The debugger's GetByType calls with SqlNoSelect and then SqlSelect are an example, and those call sites deserve their own look. The duplicate values also make enum-to-name conversion ambiguous.

I could mark the aliases Obsolete and remove them later. I would rather remove them now and switch each caller to the real value: designers, exporters, ITPlanSolution and the debugger. The compiler will then catch any caller I miss. One thing still needs checking: whether schemes store the kind by name. If they do, saved files containing alias names would stop parsing. A test should confirm that each rewritten caller keeps the same numeric value and that stored schemes still load.